The data-access class for card-swipe material consumption and expense sources (namespace DorleNix.DataAccess.BELNEREN.CLSK_FYLY) is inconsistent in style. Some query methods store the result in a local variable only to return it on the next line. The two swipe methods, fn退回料单刷卡 and fn确认料单刷卡, name their command builder v_StringBuilder, while the other methods use the short name sb. This makes the file harder to scan and review. The code should be tidied so every method follows the same concise pattern, with no change to behaviour, SQL text or the transaction handling.

Today, the summary and lookup methods build a SQL string in a StringBuilder named sb. They call this.DataBase.GetDataSetBySql with a table name ("费用来源汇总", "用途汇总", "待刷卡材料"), assign the result to a local DataSet ds and immediately return ds. The local adds nothing. It is never inspected, modified or disposed, so it is just noise. In fn退回料单刷卡 and fn确认料单刷卡 the builder is called v_StringBuilder. That prefix style is used here for parameters (v_Row料单, v_操作员, v_使用事务), so a local carrying it reads as if it were an argument. That is misleading, and it differs from the sb used elsewhere in the same file.

The need is consistency and readability, not a bug fix. I want each query method to return the GetDataSetBySql call directly. I want the two swipe methods to call their builder sb, like the rest of the class. I considered the opposite direction, renaming every sb to something longer and more descriptive. But sb is already the majority convention in this file, and the builders live only a few lines, so the short name is clear enough and touches fewer lines.

The rename is purely local. Inside each swipe method the builder is declared once, added to in the loop that runs over v_Row料单.Rows, and read once when passed to this.DataBase.ExecuteSql. So I must update all three references in each method and nothing else. No other local in those methods is called sb, so there is no clash. The statements appended stay exactly as they are: the sp_executesql UPDATE that sets 料单状态=2 where 料单状态=3, and the exec wl_刷卡_费用来源确认 call with the escaped operator name. The begin, commit and rollback flow around ExecuteSql also stays untouched. fn查询待刷卡材料 and the other query methods keep the same SQL text and table names. Only the return form changes.

There are few edge cases, because control flow does not change. Returning the expression directly gives the same reference that ds held. Any exception from GetDataSetBySql propagates exactly as before, since nothing came between the assignment and the return. In the swipe methods the loop over an empty table still produces an empty string, and it is still passed to ExecuteSql in the same way as before. Whether that is desirable is a separate question I am not touching here. No other file should need changes, because the public signatures and return types are identical.

For verification, any existing tests of these data-access methods should pass unchanged. If I add anything, it should pin down the generated SQL. For a given DataTable of IDs and an operator, the text sent to ExecuteSql should be byte-for-byte the same as before, including the line breaks that AppendLine adds. The query methods should also return a DataSet whose table carries the expected name. A build is the main check that no stray reference to v_StringBuilder remains.